The sex radio group on the cloud diagnosis form gives no usable value: both the "男" and "女" choices carry a null value, so the selection cannot be read, saved or sent as data. Each choice needs its own distinct value so patient sex can be captured and restored reliably.

The designer code for rdgSex creates two RadioGroupItem entries, "男" and "女", and gives both a null value. A DevExpress RadioGroup reports its selection through EditValue, which is the value of the chosen item. With both values null, reading EditValue after a choice gives null whichever button is picked, and setting EditValue can never pick either one. The captions carry the meaning, but nothing usable reaches the data. I will give the items the integer values 1 for male and 2 for female. An integer code is easier to save and compare than the Chinese caption, and it does not depend on item order the way SelectedIndex does.

The code that reads or writes the sex field, probably in the form's code-behind or a patient model, still needs a look. It must map to and from 1 and 2, treat a null EditValue as "not chosen", and cast the boxed int correctly. A test should check that choosing each button yields 1 or 2, and that setting EditValue to 1 or 2 selects the matching button.